A button's own sprite and text style components get their transition colours applied twice on each state change, because they end up in the button's lists twice. Each component should appear exactly once, so that every press or hover updates each one a single time.

In the setup, `spas` and `spts` are built from `GetComponentsInChildren`, which already includes the button's own GameObject. Then `GetComponent<SpriteConfApply>()` and `GetComponent<TextStyleApply>()` are added again whenever they exist. So a component on the button itself sits in the list twice, and whatever loop walks these lists probably applies the theme to it twice. The existing comment even admits that the own components are added a second time.

I could drop the extra `GetComponent` blocks entirely, since the children call already covers the root. But a `Contains` guard before adding keeps the intent explicit and does no harm if the lookup ever changes, so I'll go with that and reword the comment. Edge cases: a missing component still adds nothing, and a component on the button only, with nothing on its children, appears once. A test should check that each list holds the button's own component exactly once.